The private field that holds the EIS service identifier is spelled "EISServiceInd". The suffix reads like "indicator", which misleads anyone reading or searching the class, because the value is a service ID (AuditTrail.CodeSystem.SrvID.EIS) that goes out with every audit message. The field should have a name that says it is the identifier, and audit behaviour must stay exactly the same.

The field is a private static readonly string set from AuditTrail.CodeSystem.SrvID.EIS, and its own summary calls it the service identifier. The name "EISServiceInd" disagrees with that. The field is used in three places in this class. One is the call to AuditTrailHelper.GetAuditMessage inside message creation. The other two are the AuditLogger.LogMessage calls, both guarded by isAuditEnabled. One of those passes a prebuilt message and the other calls CreateMessage(eventType, parameters). I'll rename the field to EISServiceId and update those three uses in the same edit. That matches the SrvID naming it is read from and what the comment already says.

I could add a new well-named field and keep the old one as an alias. That is pointless here, because the field is private. No other code file needs to change, and nothing outside the class can reference it. The compiler will catch any use I miss. The value, the initialisation order and the audit-enabled checks all stay as they are, so the behaviour does not change. A test only needs to confirm that audit messages still carry the EIS service identifier when auditing is on. Existing audit tests probably cover that already, so I'll check for them before adding anything new.